The service's tests cover only one path: a dropped message is uploaded and the reply reaches the sample plug-in. Everything else the service does goes unchecked. That includes starting under the real service host, trying each folder in a plug-in path list, writing preview popups, honouring a server shutdown reply and the registry disable switch, cleaning up old, unclaimed and foreign message files, trusting only signed plug-ins, stopping cleanly and installing. A regression in any of these would go unnoticed. I want tests that pin each of these behaviours down end to end.

Today the fixture writes `PEPWSPluginPath` as the test output directory, starts a fake `PEPWebService` on a local port, and has a single fact. It calls `OnStart` on a `TestService` and drops a `.pep` file built inside `Drop`. It then waits for the file to disappear and the plug-in log to appear, and asserts on the XML the server received. The message text is written inside `Drop`, with `tag1` fixed to "first", so every test would send the same message. The assertions on the uploaded XML live inline in that one test.

I first want to split message construction from writing the file. A `Message(name, command, items)` builder puts the name into `tag1`, and `Drop(name, xml)` just writes it. Tests can then tell their messages apart on the server, tamper with the XML (the foreign case replaces the value of the leading element), or write the file some other way. The received-XML checks move into a helper, `AssertCarriesTheMessage`, because the preview popup has to carry the same content: application ID, both tags, both field sets, the plug-in's own field, and no empty-valued field. I also change the plug-in path to a list with a missing folder first, so every test exercises trying each folder rather than only the first.

The service host test runs `mono-service --no-daemon` with a lock file in the temp directory. The host may start watching only after the first drop, so I re-drop for up to 10 rounds, one second apart, until the plug-in log exists. In a `finally` I kill the host, wait for it and delete the lock file so a failure doesn't leave a stray process. Installation gets a similar treatment: run `installutil.exe` under mono and require exit code 0. These two depend on the Mono layout on the test machine, which is acceptable for this suite.

Preview puts a marker item into the custom fields. The test expects a `.preview` file next to the message that starts with `<popup>`, carries the message, and omits the marker. It also expects no upload to the plug-in, because the log must not exist. For global shutdown I set the fake server's `Status` to `UPLOAD_GLOBAL_SHUTDOWN`, which I believe the fake server already supports. After the first message, `PEPClient.IsPEPGloballyDisabled()` must be true, and a second message must be deleted without reaching the server. The registry variant sets `GlobalDisable` to 1 and expects the message gone and nothing received.

The cleanup test has the trickiest edge case. The "old" message needs an old creation time, and as far as I can tell Mono derives creation time from the oldest timestamp. So I write to a temp file, back-date its last write by two hours and move it in, since the move keeps the stamp. An unclaimed message uses a command no plug-in handles. Both must vanish unsent, while the foreign file must survive an extra second's wait.

Two smaller tests remain. `AuthenticateSignedAssembly` should accept the sample plug-in and reject a third-party DLL, a PDB and a missing path. After `OnStop`, a dropped file should still exist after 1.5 seconds. I need to check that `Cleanup` resets everything these tests touch, such as the `GlobalDisable` value and preview files, probably by verifying it deletes the whole key and the message folder's contents.